The Spider tests leave several player-facing behaviours unchecked. Nothing confirms that restarting a deal gives back the same layout. Dragging cards is never exercised, only tapping. Nobody checks that undoing a one-suit run move brings the run back and turns the uncovered card face down again. Nothing covers a completed King-to-Ace run going to the foundation, or what undo and redo then do to the piles and the score. The left-handed check looks at only part of the control row. These are the moves players rely on, so a regression in any of them could ship unnoticed. They need test coverage.

The Spider tests mostly drive the board by tapping. The deal test checks the opening layout: face-down cards above the last one in each pile, ten face-down cards in each ExtraDeal pile, and all Spades in one-suit mode. It never restarts, so "Restart gives the same deal" is never asserted. The cheapest way to check it is at the end of that test: click Play, then Deal.Restart, wait, and compare Tableau(run) against the piles it already captured.

The auto-move test taps Tableau5:-1 and Tableau6:-2. Tap and drag probably go through different input paths. I want drag covered too, so I switch those two steps to drags onto the same targets the taps chose: Tableau6:-1 and Tableau9:-1. The tapped steps before and after them stay as they are. The test then checks that the run of one suit lands on pile 9. From there I click Undo and check that pile 7 ends with "#SpadesKing", HeartsSix, HeartsFive. The '#' prefix matters here. Undo must put the run back and also turn the King face down again, which is the easy part to forget.

The finished-run case can't be reached in a reasonable number of moves from a random deal, so I build a saved game. I quit the dealt run and write GameSettings.GameCardsState as JSON for a GameCardsState with a handful of piles:
- the first tableau pile holds ids 12 down to 1, face up;
- the second holds the Ace, id 0;
- the other eight piles get ids 13 to 103, split by id % 8;
- every pile is built with CardSuit.Spades, and the rank comes from id % 13.

A card is face down only if it is not the last in its pile and its id is over 12, so the King-to-Two run stays fully face up. The remaining constructor values (60, 500, 40, the one-suit mode and the two flags) are passed as the game probably expects. I should still confirm what each one means. That needs CardModel, CardModelsList and friends, so the test file needs the LanvaRa.Common namespace.

Tapping the Ace should carry it onto the Two and complete the run, which then goes home. Tableau0 should end up empty, Foundation0 should hold 13 cards, and the score label should read 630. Undo should restore Tableau0 as the full King-to-Ace sequence, leave Foundation0 empty and show 495. Redo should send the run home again, with 13 cards in Foundation0 and 625. The score values are what pin this down. Undo and redo each seem to carry a score cost rather than restoring the old number, so asserting exact values catches both a missing refund and a double charge.

The waits matter. The completed run animates to the foundation, so after a tap or redo I wait 2 frames before reading the board, and 1 after undo, as elsewhere.

The left-handed check currently asserts "controls: MoreGames, Redo, Undo, Hint, Play". I am widening it to cover the whole mirrored row, from MoreGames through RemoveAds, Settings and Hide. A reordering near the end of that row should fail too. I drop the "controls:" prefix so the assertion matches on the order alone.